The database helper creates SQLite command objects and never releases them. Both the row delete on spck_table and the other boolean-returning operation leave commands open. This holds native resources on the shared connection longer than needed. Every command should be released once it has run, whether it succeeds or fails.

The delete routine builds a SQLiteCommand on this.con and runs ExecuteNonQuery. It returns the affected row count without disposing the command. If the call throws, control goes to the catch and the command is likewise left for the finalizer. The other method has the same gap: on an exception its catch returns false and nothing releases cmd. Over repeated calls on one long-lived connection, undisposed commands keep prepared statements alive. That can probably interfere with closing or reusing the connection.

In the delete method the command is local to the try, so I wrap it in a using block and return the count from inside it. The using disposes the command on both return and exception. In the second method cmd is probably declared where the catch can see it, so I add a finally that calls cmd.Dispose() rather than restructuring. I still need to check that cmd is always assigned before anything in that try can throw. If it is not, the finally would fail on a null reference. Return values stay the same: the row count for delete and false on error. A test should run both paths, success and forced failure, and confirm the results are unchanged and the connection can still be used or closed afterwards.